The second argument to StartCommand, the one that picks how the CAD input controller runs a started command (text input, read-only, pan, boolean, align, select, revert and so on), is typed as a dialog-field kind. That is confusing. A reader of the setout-point or survey-point handlers sees "DialogFieldKind.Pan" and assumes it concerns a dialog field, when it really names a CAD tool mode. I want these call sites to name a CAD-tool concept so the intent reads correctly. Every command keeps exactly the same mode it has today.

Today every StartCommand call in these MainWindowViewModel partials passes a DialogFieldKind member as its second argument. In this file that is Readonly for the CreateSetoutPointsCommand in both branches (taking points from the screen, and inside the ApmObjectSelectionCommand callback), Text for the ApmObjectSelectionCommand itself, and Pan for CreateSurveyPointCommand on cadInputController. Both CommandManager and cadInputController take this value. Its name ties it to dialog fields even though it chooses a tool or input mode for the command. The type is probably shared with real dialog-field code, and that sharing is why it drifted into this role.

I plan to give the controller its own CAD-tool enum with the same member names: Readonly, Text, Pan, Boolean, Select, Align, Revert. Then I switch each call site to it one-for-one. Keeping the member names identical makes the switch mechanical and lowers the chance of assigning a different mode by mistake. I don't want to rename DialogFieldKind outright, because the dialog code probably still needs it for actual fields. The change reaches other partials as well: the river, partial-save, multi-bpoly, adjoining-parcel, arc, callout, subdivision and claimant handlers. The StartCommand signatures also need updating, including the overload without the trailing boolean. I still need to check whether any mapping inside the controller depends on the underlying integer values.

Behaviour must not change. The nested selection flow still calls commandCompleted right after queuing the selection command, and again inside the callback. A test should confirm that each handler passes the expected tool kind: Readonly and Text for setout points, Pan for the survey point.